When a reservation's stay is extended, the copied folio charges and their sub-items are marked dirty with a bare literal 2. That number hides its meaning and can drift from the project's dirty-flag definitions. The copies should be marked as new records using the shared dirty-flag status enumeration, with no change in behaviour.

Right now, when I extend a folio item, I clone the existing charge, give it a new itemID from tempFolio.GetNextItemID(), and set DirtyFlag to the literal 2. Each cloned sub-item also gets DirtyFlag = 2. A reader has to know that 2 means "new record, insert on save", and nothing ties it to the definition used elsewhere. The innConstants.DirtyFlagStatus enumeration probably already carries a New member meant for this. I'll cast it to int, since DirtyFlag takes an int.

This only works if DirtyFlagStatus.New really equals 2. I need to check that before relying on it, or the save logic could update or skip these rows instead of inserting them. I'm leaving the other literals alone, such as transactionStatusID = 1, which has its own comment explaining it. A test should extend a stay and check that both the copied charge and its sub-items come out flagged as new and are inserted on save.